Today a migration is recorded as applied even when it throws, so a failed step is never retried. Separately, the Profanity data copy in migrate_105 probably runs even when the old table is absent and can break on rows that already exist. Migrations should recover cleanly on the next start.

In the migration loop, each version's method is invoked inside a try/catch. The catch only logs the exception, and the Insert of a Migration record for versions[i] sits after the try/catch. So a migration that throws is still marked done and is skipped on every later launch. Moving the Insert into the try, right after the invoke, means only a migration that completes gets recorded, and a failed one runs again on the next start. I'll leave a short comment explaining that.

That retry makes migrations run more than once, so they need to tolerate it. In migrate_105, the guard compares GetTableInfo("Profanity") to null. That probably returns a column list, empty rather than null when the table is missing, so the check always passes. I'll test Count > 0 instead.

The copy loop uses Insert. On a rerun, rows that a previous attempt already wrote would likely hit key conflicts, and the transaction would fail again. InsertOrReplace avoids that.

Other migrations probably need the same look for being safe to run again. A test should pin down three things: a throwing migration leaves no Migration row, a rerun of migrate_105 over existing rows succeeds, and a missing Profanity table makes migrate_105 skip the copy.